Two configuration setters accept values that the underlying byte field cannot hold. Out-of-range values are silently truncated by the masked write, so a stored setting can differ from what the caller asked for. Such values should be rejected with the existing out-of-range exception.

The first setter accepts 1 through 32 and writes value − 1 into FieldIndicies.InputCategory through a masked setField call. Its own comment says only the three 0xE0 bits survive that write, so anything above 8 loses its high bits and is stored as some other value without any error. I am tightening the check to 1..8, because that is exactly what three bits can hold, and updating the comment to match. The OutputLinkClass setter only checks against 1 and MaxOutputLinkClass. I don't want to assume that constant fits the field. So I am also rejecting values above (int)FieldMasks.OutputLinkClass, which keeps the two limits independent.

I notice the mask arguments look mismatched. The InputCategory write uses FieldMasks.AreaAccess, and the OutputLinkClass write uses FieldMasks.InputCategory. That still needs a look, but I am not changing it here. Tests should confirm that 8 is accepted and 9 throws ArgumentOutOfRangeException for the first setter, and that 0 still throws for both. They should also confirm that a value just above the field mask is rejected by the OutputLinkClass setter.